The communication helpers have several misspelled or misleading identifiers that make the code hard to read and easy to misuse. The public extension that waits for contracts is spelled "Contrac". In EnsureJoinAndContractStatusAsync, a variable named wrongProvision holds the result of ProvisionInfoLookCorrectAsync, so the condition reads backwards. The log-level helper calls single module ids "commList". Correct these names so the code says what it does, and update every caller across the projects so everything still builds. Runtime behaviour must stay exactly the same.

Today the extension on GS01Base that waits for contracts when dut.HasContracts is true is spelled WaitForContracOkAsync. The worst name is in EnsureJoinAndContractStatusAsync. It stores the result of ProvisionInfoLookCorrectAsync in a variable called wrongProvision and then tests gwChanged || !wrongProvision to decide whether to re-provision. That logic is correct, because it re-provisions when the gateway type changed or the provision does not look correct. But the name says the opposite of the value it holds, so anyone reading it will suspect a bug or "fix" it into one. EnableCommunicationLogLevelAsync loops over an array of eModuleId values using names that suggest lists.

I am renaming, not changing any logic. WaitForContracOkAsync becomes WaitForContractOkAsync. wrongProvision becomes provisionLooksCorrect, and the condition keeps its exact shape, gwChanged || !provisionLooksCorrect. The array becomes commModules and its loop variable becomes moduleId. I could invert the boolean and keep a "wrong" style name, but that would touch the condition itself and add risk. Renaming to match the method's meaning keeps the branch identical.

Because WaitForContractOkAsync is a public extension method, every call site has to move with it. That includes ProvisionAndWaitForIsaContractOkAsync in this file and the Profisafe driver that awaits it. Other projects may call it too, so I'll search the solution, since a missed caller only shows up as a build error. The same sweep is a good moment to fix other typos nearby, such as LastReceivdePacket, GetOrCreateSubscribtionAsync, UpdateAlarmLeves, IAlarmRelevantetails and DiagAllowedAttributed. Anything bound by name, like XAML bindings or reflection, still needs a check. No new test is needed beyond a green build. If a test exists for EnsureJoinAndContractStatusAsync, it should pin that a gateway-type change or an incorrect-looking provision triggers re-provisioning. Otherwise it should pin that only the join and contract waits run.